Some local variables in the WPF control code use PascalCase, which breaks the C# convention of camelCase for locals. An example is the factory that builds the TextBlock in the ListView's item template. This makes it harder to tell locals apart from types and members. The locals should follow the convention, and behaviour must not change.

In the method that builds the ListView, the FrameworkElementFactory for the string item template is held in a local named TextBlockFactory. That name reads like a type or property, not a local. The factory binds TextBlock.TextProperty to the item, sets wrapping through TextBox.TextWrappingProperty, and becomes the template's VisualTree. I only rename it to textBlockFactory in all four places. Using the TextBox-owned property on a TextBlock is a little odd, but it is outside this cleanup, so I leave it.

The same casing problem exists elsewhere. In the generators there is a RowHeaderDataGrid local, and in the data templates there is a Scrollviewer local. I am renaming those in the same pass. In the generator I must not touch the RowHeaderDataGridColumns member, which is a different identifier. This is a pure rename, so a build plus the existing UI checks should be enough. No new test is needed beyond confirming the items still wrap and bind.